Classifying a drawing element by its group name does not work. A group named with an underscore-separated suffix such as "Floor1_R-101" should be recognised as a room, and likewise "A-", "L-", "S-", "F-" and "O-" for area, length, parts, fits and opening. Today none of these are recognised. Short or empty group names can also make the lookup throw instead of returning the default type. Elements need to be typed correctly from their group names, and the lookup should not crash on unusual names.

The method reads the group name from the element, using GetGroupData for groups and GetGroup otherwise. It splits the name on '-' and checks whether the last piece starts with a prefix like "R-". Splitting on the hyphen strips every hyphen from the pieces, so the last piece can never start with "R-" or any of the other prefixes. The classification therefore never fires. The naming convention puts the typed suffix after an underscore, so the split character should be '_'. That keeps "R-101" intact as the final segment.

The prefix test itself is also fragile. Substring(0, 2) throws when the last segment is shorter than two characters. That happens for an empty group name, because Split then yields a single empty string, and also for a trailing underscore or a one-letter suffix. I'll use StartsWith with StringComparison.Ordinal instead. It returns false for short strings rather than throwing, and it avoids culture-sensitive comparison on what are plain ASCII codes. The array.Length >= 0 guard is always true, but Split always returns at least one element, so indexing the last element stays valid. The six prefixes are mutually exclusive, so the order of the checks does not matter.

Tests should cover these cases:
- "Floor1_R-101" maps to TYPE_ROOM, and each other prefix maps to its type.
- A name with no underscore, such as "R-101", is classified from the whole string.
- An empty name, "X", and a name ending in "_" return the initial objectType without an exception.
- A lowercase "r-" does not match.

Group names elsewhere that may still use a hyphen-only convention probably need a look.